The error alert wants to offer Retry, Cancel and Relogin as one named button set, so callers stop spelling out the OR each time. Button extraction must still return only the individual buttons, in enum order. A named combination must never show up as a button of its own.

Right now FetchButtons walks the DialogResult values, skips None, and takes every value v for which (buttons & v) > 0. That works only while every member other than None is a single bit. Once the enum gains combined members such as Retry | Cancel, the test matches on any overlap. So a mask that holds just Retry would also pick up the combined member, and the caller would get a phantom button. Tightening the test to (buttons & v) == v does not fix it, because a full combination would then still emit itself next to its parts. Keeping a hand-written list of real buttons would go stale as members are added. So I skip any value that is not a single bit, using the v & (v - 1) test. That test is zero for 0 as well, so it does not skip None by itself.

The test should pin down two things. First, passing the named Retry/Cancel/Relogin member yields exactly Cancel, Retry, Relogin, and none of the combined members. Second, a plain OR written as Cancel | Ok still comes back in enum order (Ok, then Cancel), not in the order the operands were written.